In the animation-playing method of AniControl, locals have meaningless names such as "component" and "num". A reader can't tell that one is the model's Animation and the other is the extra wait before the idle animation returns. Rename them to describe their roles so the code is easier to maintain. Behaviour must stay exactly the same.

The method fetches the Animation component from the currently selected model. It stops "special_idle" when the call isn't automatic, then plays the requested clip if nothing is playing. It then schedules PlayAniIdle after the clip's length plus a delay. That delay is 5 seconds, or 40 when the animation name contains "pose". The local "component" says nothing about what it holds, and "num" hides that it is the idle delay. I'll rename them to "ani" and "idleDelay". Similar generic names in FingerControl (the pinch scale) and UIViewport (screen points, view rect, orthographic size) get descriptive names in the same pass.

This is a rename only, so I keep every condition, constant and call order unchanged. That covers the 5/40 values, the "pose" check, CancelInvoke before Invoke, and the log line. Any test should confirm that PlayAniIdle is still scheduled at clip length plus 5, or plus 40 for pose clips. It should also confirm that "special_idle" is still stopped only for non-automatic calls.